In the mining premium tooltip, the local that holds the length of one mining session is named `stepTime`. That suggests a single step, but it is the whole session in minutes, which misleads anyone reading or changing the tooltip. It should carry a name that says what it holds, with no change in the text players see.

The tooltip multiplies `caveMining.IterationCount` by `Lobby.Model.IterationTime`. The comment above it calls the result the minutes for one session, and gives the example 6 × 10 = 60. The result goes to `GetIntervalTime` and is shown inside the orange color tag after the localized level label. Calling that product `stepTime` contradicts the comment. It reads as the time of one iteration, which is what `IterationTime` already is. That invites someone to "fix" the math by dropping the multiplication.

I only need to rename the local to `sessionMinutes` and update its one use in the `GetIntervalTime` call. The arithmetic, the label, `(id-1)` and the color markup all stay exactly as they are. No other files reference a local, so nothing else has to change. Since behaviour does not change, a test would only confirm that the tooltip string stays identical for a given `IterationCount` and `IterationTime`.